The variable that holds the app-data folder path is called `strLocalAppDataPath`, but it actually holds the roaming ApplicationData folder. That name misleads anyone reading or maintaining the code about where the `lenovo\baiying` folder ends up. Please rename it so it matches the folder it really points to.

Right now the startup code reads `SpecialFolder.ApplicationData` into `strLocalAppDataPath`, appends `\lenovo\baiying` to build `strEvritraPath`, and calls `Directory.CreateDirectory` on it. The comment just above already says ApplicationData is the roaming folder and not LocalApplicationData. So the only problem is the name, which suggests the local folder. Someone could "fix" the call to match the name and quietly move where files are stored.

I could switch to `SpecialFolder.LocalApplicationData` instead, which would make the name correct. But that changes where the data lives and would strand anything already written under the roaming path. Renaming to `strAppDataPath` changes no behavior. The only other place the variable is used is the concatenation that builds `strEvritraPath`, and that has to change with it. Other references later in the method probably still need a check. There is nothing new to test. The resolved folder should stay the roaming `lenovo\baiying` path, exactly as before.